The importers build file paths from DiscoLocal (for example DiscoLocal & "\Infofutbol\perform") and pass them straight to the file system and XML calls. Where that base or the final path is in a form those calls do not accept, saving downloaded pages, creating folders and moving processed files fail. Every local file access should resolve the path consistently, so downloads and archiving keep working.

In the SDAPI module, each downloaded page is saved with XmlFileEv.Save(szFile) before it is parsed and moved. The perform folder is checked with DirectoryExists(path) and created with CreateDirectory(path) on the raw concatenated string. The GSM, Elvitra and tennis modules follow the same pattern with their Load, Save, MoveFile and directory calls. The problem is probably not one bad path but the lack of a single place where local paths are turned into something the file APIs accept. So I want one helper that every call site passes the path through at the moment of the call. Building the fix into DiscoLocal itself would not work, because the same strings are also logged, returned (szTmp), passed on to loaders (OutputFilename) and used in email text, and those should stay readable.

Some Load calls receive URLs, such as urlPar and sOMO_URL. The helper must therefore leave anything that is not a local path unchanged. It should also be harmless on a path that has already been converted. Tests should pin these down: a URL comes back untouched, a local path under DiscoLocal is converted, and converting twice gives the same result. I still need to look at the other modules for file calls that do not go through the helper yet.